Several DP / source-capability compliance tests misbehave in edge situations. When the DUT answers the tester's DP_Configuration with Responder_Busy, the test reports Pass instead of Not Tested. A negative delay offset can yield a negative delay that wraps into a huge unsigned value when configuring the SrcCap delay. And when the last captured CC message is a SrcCap, looking for a following PS_RDY can fail with an out-of-range error. Results should be correct and runs should not crash.

In the DP_Configuration response check, the code already handles some VDM command types with a description and NotTested (the DP_BU_13 branch). Anything else falls into the final else and is marked Pass. A Responder_Busy reply means the DUT never actually accepted the configuration, so treating it as Pass is wrong. I'll add a branch for VDM_CMD_Type.RESPONDER_BUSY before the else. It records the packet index from RespMsg.ActualGlobalIndex in the description and sets NotTested, matching how the neighbouring cases report. I'm not adding a retry, because the surrounding code doesn't retry in the similar branches.

In the delay sweep, iDelVal is tLowestTime plus DelayValue[cnt], and it is cast to UInt32 for ConfigSrcCapDelayAfterVBusON. If an offset is negative enough, the sum goes below zero and the cast produces a meaningless value. Clamping with Math.Max(0, …) keeps the delay at 0 ms as the floor. That seems the sensible intent rather than skipping the iteration.

In the contract scan, GetCCLineMsg[MsgIndxStart + 1] is read without a bound check. A SrcCap at the end of the capture would throw. A count check that yields null fits the existing null test, so that case simply isn't counted as a completed contract.

Tests should cover three things: a Responder_Busy response gives NotTested with the index in the text; a negative summed delay configures 0; and a trailing SrcCap doesn't throw.